The Homeland notification commands are named inconsistently across the code. Some senders use long prefixed names like HomelandWardrobeCmds.HomelandWardrobeCmds_decorative_guide_switch. Others use NotificationCmds constants or PascalCase members such as HomelandCmds.ShowSpriteBar. Mediators listen through a third spelling. This makes it hard to tell whether a sender and a listener refer to the same notification, and easy to wire one up wrong. I want every Homeland command referenced through its owning command class under one short, uniform naming style. Every drag, border-switch and tab-select notification must keep reaching the same handlers it reaches today.

In this widget, OnBeginDrag and OnEndDrag send the decorative-guide switch with false and true. The border check sends the change-decorative-label notification with false for the previous type and true for the next. The tab click path has two branches. If the tab is already selected, it only sends the show-sprite-bar command. Otherwise it hides the subtitle, sends hide-sprite-bar with true and itself, and turns the decorative guide on. Every one of these goes through a member like HomelandWardrobeCmds_change_decorative_label or HomelandCmds_show_sprite_bar, where the class name is repeated inside the member name.

The cause is that the command classes and their callers grew in different styles. The mediator that handles these matches on NotificationCmds.homelandwardrobecmds_* in its switch, with a few raw strings mixed in. The dragon-boat code uses PascalCase names. I want one convention: short upper-snake members on the owning class, such as DECORATIVE_GUIDE_SWITCH, CHANGE_DECORATIVE_LABEL, HIDE_SUBTITLE, SHOW_SPRITEBAR and HIDE_SPRITEBAR. The alternative is to funnel everything through the NotificationCmds aggregate the mediator already uses. I'm not taking it, because that keeps the commands far from the feature that owns them and keeps the awkward lowercase names. Keeping them on HomelandWardrobeCmds and HomelandCmds reads naturally at the call site.

The real risk is in the string values, not the names. Dispatch matches on the string content, and some listeners still register literals such as "homelandwardrobecmds_decorative_guide_switch" and match "homelandcmds_show_sprite_bar". So the renamed constants probably need to keep the exact string values the old members had. I should check each definition rather than assume. The arguments must stay the same too: the bool, and for HIDE_SPRITEBAR the (true, this) pair, because the mediator reads args[0] and, when there is more than one arg, args[1].

Other call sites have to move with this: the decal item sender, the dragon-boat mediator, and the wardrobe mediator's ListenNotices and switch. Any remaining references to the old member names need a project-wide search. A useful test sends each renamed command and checks the matching mediator handler fires with the same arguments. It should also check that each new constant's string equals the literal the listeners still use.